Several methods in the encryption class put their final value into a local variable, often named `result` or `key`, and then return that variable on the next line. The same pattern appears in the hashing helper. It adds noise and makes these short methods harder to scan. The wanted outcome is that each such method returns its computed expression directly. Behaviour, signatures and the encryption parameters must stay exactly as they are.

In `Encryption`, `Decrypt` builds a string from the unprotected bytes with `Unicode.GetString`, assigns it to `result`, and then returns it. `Encrypt` does the same with `ToBase64String`. The two string overloads of `EncryptWithAuthentication` and `DecryptWithAuthentication` each hold the byte-array overload's output in `result` before returning it. The key-derivation helper stores `rfc2898.GetBytes((int)keySizeBytes)` in `key` and returns it. None of these temporaries is read twice, logged or inspected, so they add nothing. I will return each expression directly. `Hashing` has the same shape with `hashed` after `hmac.ComputeHash`, so I will fix it too for consistency.

What matters is that nothing observable changes. The `using var rfc2898` declaration stays, and so does the `using HMACSHA256` in the hashing code. Disposal happens when the method exits, after the return expression has been evaluated, so returning `GetBytes` directly is fine. The `(int)` casts on `_iterations` and `keySizeBytes`, the `DataProtectionScope.LocalMachine` scope and the entropy source all stay as they are. The warning comment about those constants therefore needs no attention. Existing tests should keep passing unchanged. The useful ones are round trips: `Encrypt` then `Decrypt`, the password-based authenticated encrypt then decrypt, and a hash of a fixed input compared with a known output. Together they show the refactor is purely cosmetic.